The quest map tests only cover the happy path: a fresh player opens the map, picks a quest and reaches the battle with AP deducted. Nothing checks what happens when the quest can't start. That includes too little AP, and a friends or accessory box at its limit. It also includes a party that breaks a quest's entry condition. Other map flows are untested too: spending kirakira to recover AP, the friend offer after using a non-friend supporter, switching areas, and the raid (sharing, damaging the boss, claiming its reward exactly once). These flows depend on the server's responses matching what the game expects, so regressions in them go unnoticed today.

Today `OpenAreaMap` sets the player's tutorial to finished and creates the data directory. It then writes a `PlayerPrefs.json` file containing the server player's uuid before starting the player against the server and opening the map. The only scenario built on top of it chooses quest 10101 on normal difficulty, picks a friend, and asserts that the loading and battle scenes appear and that stamina drops to 14. Every other branch of the quest popup and the raid UI runs with no test at all.

Most of the missing scenarios can be driven the same way, through `Tap` and `Show` on the running player. For too little AP I set stamina to 2 and set `staminaUpdateTime` to now, so regeneration doesn't hide the shortage. Then I check that the game's own shortage message appears, that the friend list is never reached, and that `questToken` stays empty. With the same setup, the kirakira button should report the 2/20 → 22/20 recovery and cost 5 free money. For the boxes I shrink `characterStorage` or the accessory capacity and follow each dialog's button: extending the friends box for kirakira, and going to `EquipSaleScene` for accessories. For a conditional quest I clone 10102 into a 10103 with `enterConditional` "2-5-5" and release it. The conditional button should then be disabled, the ★5 message should show, and stamina should stay untouched. For the area list I add area 2 to `userMap` and switch back to area 1.

The raid battle is the awkward part. The battle scene can't realistically be played from the harness. So rather than driving it, I post what `BattleManager.Win` posts: the token, the quest ids, `raid_id` and `damage`. I do that from the test process with a `WWWClient` built on a throwaway `GameObject`. That means the in-process client has to share the same persistent data and prefs as the player. For that reason I stop writing the prefs file by hand. Instead I point `Application.persistentDataPath` at the data directory, reset `ResourceVersionManager`, and store the uuid through `PlayerPrefs`. This probably makes each test behave like a fresh install even though state is static across tests. I still need to check that the player process reads the same prefs layout.

The raid test should pin down the accumulation across battles. A 1200 damage win leaves `currentHp` at 1800, and the reopened panel shows "1,800/". A second battle for 1800 sets `finishedFlg`. The reward text and the item and park coin totals are then asserted. A repeated `RaidReward` post must change nothing and leave `rewardStatus` at 2, because double payment is the edge case most likely to slip through. Sharing only needs `requestFlg` to become 1.

Using a supporter who isn't a friend (2002) should, after reopening, offer the friend connect window with the supporter's name. Accepting it should record `[2002]` in `friendRequest`.

Beyond the tests, the server probably needs handlers or fixes for the shortage and recovery responses, storage extension, conditional checks, friend requests, raid damage, raid sharing and raid reward bookkeeping. Those need a look alongside the tests. In this file I also move `Dispose` and `Show` up next to the other helpers, and I add `Dialog` and `Raid` shorthands so the new assertions stay readable.